The stream-kind constants TCP_STREAM and UDP_STREAM now live on a separate flags holder rather than on the IPhyStream interface. The goodbye method id is now read as METHODS.GOODBYE rather than a nested Metname enum. This TCP connection class still uses the old names and must build and behave as before.

This connection class asks protocol.Phy.getStream for a TCP stream in two places. One is the proxy-child constructor, which passes a socket. The other is the path that connects with a timeout. Both pass IPhyStream.TCP_STREAM. IPhyStream is now a plain interface holding only the stream methods, and the stream kinds sit in PhyStreamFlags. The getStream implementation compares flags against PhyStreamFlags.TCP_STREAM and PhyStreamFlags.UDP_STREAM. I repoint both calls at PhyStreamFlags.TCP_STREAM. The value stays 0, so getStream still builds a TCPStream. I don't pass a literal 0, because the named constant keeps the intent readable.

The receive loop fires protocol.FireConnectionInactive when a frame's method is the goodbye method. It reads that method as METHODS.Metname.Goodbye. The dispatch code elsewhere switches on (METHODS)Frame.Header.Method and compares with (ushort)METHODS.SETPROXY. That suggests METHODS is itself the enum now, so I use (ushort)METHODS.GOODBYE. I should check that GOODBYE has the same numeric value as the old Goodbye. A test should confirm that a goodbye frame still raises connection-inactive, and that both connect paths still get a TCP stream.